The mesh builder no longer lines up with the project model it calls into. Other parts of the application now use renamed project lookup members, and the mesh builder's junction lookups and ID-prefix reset still use the old forms. It needs to build against the current project API again and keep its behaviour: junctions are found by type and name, and the edge-ID prefix counter goes back to 1 at the start of every build.

At the start of a build, MeshBuilder resets NextEdgeNumber to 1 and sets mainForm.GetProject().IDPrefix[4].NextID using the literal 1L. The comment there says both counters start again at 1 for each build. In three other places it calls GetProject().FindNode(FormMain.ObjectType.Junction, name): when a cell is deleted, when cells are pruned (a junction that still has links keeps itself and its cell), and when a junction shape is moved to an interior point and the node has to take the new position. Each call already handles a null TNode by returning or skipping.

The project's typed node lookup is now named FindNodeOfType, so I switch all three calls to it with the same arguments. I keep the call sites unchanged otherwise, with no local wrapper, because each one only needs a single lookup. Naming the type filter in the method also makes it clear that a node of another kind with the same name should not match. I change the literal to a plain 1. If NextID is long this is still fine. If it is now an int, which is probably why the literal is changing, 1L would not convert implicitly and the file would not compile. I still need to confirm which type it is.

The null handling stays as it is, so a missing junction still means no action. Other call sites of the old FindNode overload should still be checked. A test should check three things: NextID reads 1 after a build, a cell deletion removes its junction only when the lookup succeeds, and a moved junction's TNode position follows the shape.